After a drag or scroll in the deck pop-up, movement stays locked even once the mouse button is released. That leaves the pop-up stuck or unresponsive to later drags. Releasing the button should clear the movement lock so a new interaction can start normally.

In the update loop, the mouse-held branch only acts when neither mMoveFlg nor fMoveFlg is 1. Nothing clears those flags when the button goes up, so once one is set to 1 it probably stays set and blocks later drags. MoveFlgFree resets mMoveFlg but never touches fMoveFlg, so fMoveFlg has no path back to 0. I'll add a mouse-button-up check before the held check that resets either flag from 1 to 0.

In MoveFlgFree, I'll also clear fMoveFlg, but only when it is 2. The value 2 looks like a timed or animated state that the freeing step is meant to end, while 1 is tied to the press. I'm not resetting both flags on release unconditionally, since that could cut off that 2 state early. I still need to check where each value is set to confirm this. A test should release the button after a drag and confirm the next press moves things again, and that a flag at 2 survives the release until MoveFlgFree runs.